Automatic register address assignment for rack modules goes wrong in two ways. The collision-handling path stops early, so the colliding module is never moved to the cursor. In the D-type mapping path, a value meant for the output start address is written to the input start address instead. Both leave modules with wrong register addresses.

In the two collision branches, the code computes maxBeforeRegDict and maxSelfRackRegDict with FindMaxRegisterAddress and then hits a break right away. That exits the enclosing loop or switch before the code that follows runs. That code is what moves the colliding module to the cursor and, in the second branch, sets module.RegOutputAddressStart to IdxRegTypeY. So the break skips the real work, and the two computed dictionaries are never used. I remove the break in both places so execution falls through to the reassignment. Later, in the branch where cntTypeD > DMapIniNum, the code assigns cntTypeD to RegInputAddressStart. Judging by the surrounding branches, this should be RegOutputAddressStart. As written, it overwrites the input start and leaves the output start unset.

The dictionaries are still unused after this. I leave them alone for now, but they probably need a look. Tests should cover three things. First, a collision on input registers should relocate the module to the cursor. Second, a collision on Y outputs should give a RegOutputAddressStart equal to IdxRegTypeY. Third, when cntTypeD exceeds DMapIniNum, only the output start should change and the input start should stay intact.